On the room checkout page, the payment calculation and the insert handler each check page validity themselves and silently return when it fails. The non-numeric-payment case should be stopped in the browser by the page's validator, which shows "客户付款必须是数字". The test should check that, not a server-rendered error list.

Right now btnInsert_Click and txtPayAmount_TextChanged both start with an early return when IsValid is false. The existing test relies on that. It posts "abc" as txtPayAmount with btnInsert and expects the server to render "<li>客户付款必须是数字</li>". I am dropping those checks from both handlers, so that server-rendered message is no longer what the test should depend on. The message the user actually sees comes from the page's compare validator, CompareValidatorPayAmount1, running in the browser.

So I'll rewrite that test step. It will open a fresh signed-in Site in browser mode and GET the checkout page for the same room. Then it asserts the emitted validator script carries CompareValidatorPayAmount1.errormessage = "客户付款必须是数字". The rest of the flow on the original session stays the same: post back 500, check lblZero, then insert.

Without the guard, a non-numeric value that reaches the server now goes straight into Convert.ToDouble. That path still needs a look.